On the function screen (program 62), the Function Type list does not behave as it should: touching a type does not reliably choose it, show it highlighted with its name, and save it as the function's type. Each type should appear with its number and name, and a touched row should become the saved type.

InitFunctionTypesListView clears the items and then, for each distinct FunctionKey, puts only the description into column 1, with ItemData as the value and ItemData2 as the cFunctionKeyTypes. It never sets up any columns. The function screen lays out no columns of its own, so the list probably has nothing to draw or hit-test rows against. The screen also searches on a column where the name needs to sit, and the name is not there today. I make the routine own its column layout. It calls ClearCols before adding the columns so a repeat call does not stack columns. Column 1 holds the type's value and column 2 its name. The width templates "0000" and a run of X's come with cUsrTxt labels "No" and "Description".

I could add the columns in frmFunctions instead. But keeping the columns next to the code that fills them keeps the two in step for any screen that calls this routine. ItemData and ItemData2 stay as they are, so saving is unaffected. A test should open function 90 and touch the row just below the highlighted one. It should check that the highlight moves to the touched row. It should also check that the stored FunctionType equals the touched ItemData and is positive. That test's Touch helper now also fires OnMouseClick after down and up.